Searching for practice matches on behalf of a club does not show the requests it finds. The list-building step treats each result as the wrong kind of object, so the found match requests never appear as tiles with their titles. Users need the search results listed by title so they can pick a practice match request.

In the view model that handles the practice match search, the mapping of found items into list tiles casts each item's Payload to ExerciseDTO and reads Name. That logic looks copied from an exercise screen. The search returns match requests, so the cast fails or yields nothing useful, and no titled tiles show up. The fix is to cast to MatchRequestDTO and take Title. The rest of the tile setup, such as the chevron, cell identifier and tile configuration, stays as it is. I am not adding a defensive type check, because the payload should only ever be a match request here, and a wrong type ought to fail loudly.

The test drives MatchPracticeSearchMatchesViewModel through the host. It answers GetTeamPracticeMatchRequestSearch.xml with one request, sets SelectedClub and seeds FlatListItems. It then checks two things: Search emits exactly one request with the expected title, and FlatListItems ends up containing a tile with that title. The second check is what covers the fixed mapping.